The controller kind is spelled several ways across the codebase: some files use reWASDCommon.Infrastructure.Enums.ControllerTypeEnum, others reWASDCommon.Enums.ControllerTypeEnum. Older files should keep compiling under their familiar names while all of them resolve to the single protocol ControllerType definition, so the copies cannot drift apart.

Today each older file reaches the controller kind through its own fully qualified name. One file has a local alias from ControllerTypeEnum to reWASDCommon.Infrastructure.Enums.ControllerTypeEnum. Others write reWASDCommon.Enums.ControllerTypeEnum inline, as in the SonyDualshock3 overrides and the ShiftModificatorView dependency property. The protocol enums VirtualGamepadType, ExternalDeviceType and EnableRemapButtonAction are becoming reWASDProtocol.Infrastructure.Enums definitions, and older files also reach some enums through reWASDCommon.Enums. The cleanest fix is to add global aliases in the shared global-usings file, next to the existing ControllerButtonTag and ControllerManufacturer aliases. That is better than touching every file's using list.

A global alias named ControllerTypeEnum would collide with the per-file alias of the same name. So I drop that local using, and I change the fully qualified references in the macro compilers, SonyDualshock3 classes and overlay view to the bare name. ControllerFamily still points at reWASDCommon.Enums. The build itself is the test: every member the older files use, such as Unknown, SonyDualshock3Adapter and SonyDualshock4BT, probably needs checking against the protocol ControllerType.